The line-pricing loop in PriceQuoteCalculator is harder to read than it needs to be. The discounted amount for a line sits in a local named gross2, which says nothing about what it holds and is easy to mix up with gross[i]. The rounding calls are also cluttered with explicit decimal casts on values that already widen to decimal. I want this code to read plainly, so future changes to tax and discount handling are less error-prone. Quotes must come out exactly as they do today.

Today the loop computes gross[i] by rounding UnitPriceMinor times Quantity. It then subtracts the allocated discount, which is LineDiscountMinor plus the order share, and stores the result in gross2. From there it takes one of two paths. Without tax included, tax is rounded from gross2 times TaxRate and the total is gross2 plus tax. With tax included, net and the pre-tax amount come from dividing gross[i] and gross2 by one plus TaxRate, and line tax is gross2 minus the pre-tax amount. The name gross2 suggests a second gross. What it really holds is the gross after all discounts, so I'll call it discountedGross. That matches the comments around it that talk about "the amount after discounts".

The (decimal) casts in front of UnitPriceMinor, gross2 and gross[i] probably do nothing. Quantity is fractional and TaxRate is probably decimal, so a long in those products and quotients already converts implicitly to decimal. The arithmetic then happens in decimal either way. Dropping the casts should leave every rounding input unchanged. I still need to confirm the declared types of Quantity and TaxRate. If either is not decimal, removing a cast changes the type of the expression, and it may not compile or may round differently. The checked additions and the discount-exceeds-price check stay as they are.

A rename and cast cleanup should not move any numbers. The existing quote tests are the guard, and they need to cover both tax-included and tax-excluded lines, fractional quantities, and lines with order-level discount shares. They should pass untouched. It is also worth checking that some test pins the tax-included case where discountSummary differs from the allocated minor units, because that path depends on both divisions.